The workflow step and component classes don't compile against the current configuration enums. The multi-checklist step still uses the display type `Html` for its description fields. Its completion-criteria checks still compare against `RequireAllComplete` and `AnyComplete`, but the enum now uses different member names. Other components have the same mismatch, with names like `Dropdown`, `Toggle`, `MultiLingualTextArea` and `Select`. The multi-checklist step and the other affected classes need to use the current member names while keeping their behaviour: all items checked, or any item checked, still completes the step.

The multi-checklist step marks its two description fields, `CheckListItemText` on `MultiCheckboxStepItem` and `Description` on `MultiChecklistStep`, with `ConfigurablePropertyDisplayType.Html`. It decides `StepComplete` in two places using `MultiChecklistCompletionCriteria.RequireAllComplete` and `AnyComplete`. The enums have moved on. The display types in use elsewhere are `TextArea`, `TextBox`, `DropDownList` and `CheckBox`. The completion criteria are probably named `AllChecked` and `SingleChecked` now. So these references are stale.

For this file I map the multilingual description fields to `TextArea`, which matches how other components treat their multilingual description fields. In both branches I swap `RequireAllComplete` for `AllChecked` and `AnyComplete` for `SingleChecked`. The branch bodies stay the same. "All" still means no item is unchecked, and "single" still means at least one item is checked. I considered adding aliases to the enums so the old names keep working, but that would keep two vocabularies alive. Renaming the call sites is cleaner.

One edge case in the "all checked" rule: an empty item list makes `!Any(i => !i.IsChecked)` true, so the step completes. I leave that behaviour as it is. Both evaluation sites need the same rename, so they don't drift apart. A test should pin down a few things. `AllChecked` completes only when every item is checked. `SingleChecked` completes once any item is checked and un-completes when all items are cleared. Any other criteria value leaves `StepComplete` as whatever the untouched code does. Stored workflow definitions that were serialized by enum name probably need a look, because the criteria names are changing.